The shape slot's refill code is hard to read. The random shape index is stored in a local called `det`, and the refill branch assigns the sprite twice. Similar unclear names turn up elsewhere, such as `jawn` in the splash tile spawner. The goal is clearer naming and no redundant work, with the same behaviour.

In both Start and the refill branch of Update, shapeSlot picks a random index with Random.Range(0, wheelScript.allowedTiles). It casts that index to shapeTile.Shape and uses it to look up wheelScript.sprites. The local holding the index is named `det`, which doesn't say what it is. The refill branch then sets rend.sprite a second time from wheelScript.sprites[(int)shape]. That is the same index that was just used, so the second assignment does nothing new.

I'll rename the local to `shapeIndex` in both places and drop the duplicate sprite assignment. Behaviour stays the same. The comment about wheel.sprites needing to cover allowedTiles entries still applies. I'm not touching the fillBuffer logic, even though setting it to 2 right before checking `> 1` looks odd. That would be a behaviour change and belongs in a separate piece of work. In splashTile I'll rename `jawn` to `copy` the same way. A test only needs to confirm that the slot's shape and sprite still match after Start and after a refill.